The TLS 1.3 extension parsing and encoding code carries a lot of casts that do nothing: integer widenings like `(int)` on values that already convert implicitly, `(object)` on arguments passed to `StringUtil.Format`, `(IEnumerable<T>)` before LINQ calls, and casts to a type a call already returns. They make the extension readers hard to follow and hide the few casts that do matter. The same noise appears in the SSH packet, cipher and service-state code. I want it removed so the code reads cleanly. Parsing, encoding, length checks and exception messages must behave exactly as they do now.

The extension code reads lengths and counts with `reader.chgzi()` and `reader.ReadUInt16()`, then converts the results to `int` through explicit `(int)` casts. Formatted error messages wrap enum values in `(object)`. Server-name checks cast `serverNames` and `oaiep.Many` to `IEnumerable<ServerName>` before calling `GroupBy` and `Aggregate`. The signature-algorithms reader casts the result of `gmdog.ykied<TlsSignatureSchemeID>` to `ArraySlice<TlsSignatureSchemeID>`, which is probably what that helper already returns. None of these casts changes a value or picks a different overload. They just widen, box or convert into the type the compiler would infer anyway.

That means the compiler must reach the same result with each cast gone. For the integer cases this is easy to confirm. A byte or ushort widens implicitly to `int`. `num / 2` and `length / 2` already give an `int` through ordinary numeric promotion. The bounds checks `num2 < 1 || num2 > 65535 || 4 + num2 != Data.Count` and the name-length check keep the same meaning. For the `(object)` arguments, `StringUtil.Format` probably takes `object` or `params object[]`, so the enum or integer gets boxed implicitly. I still need to check that `StringUtil.Format` has no typed overload that would bind differently, for example one that formats an enum or an `int` in its own way. If it does, the message text could change.

The LINQ casts need the most care. Removing `(IEnumerable<ServerName>)` is only neutral if the type of `serverNames` and of `oaiep.Many` has no instance method called `GroupBy` or `Aggregate` that would win over the extension method. Instance methods take priority, so I will look at that type before I drop these casts. The same question applies to the cipher-suite and named-group `Select` calls in the constructors that chain through `this(...)`.

Some casts stay on purpose. In the conditional expressions that build `modes` and `versions`, the `OneOrMany<...>` casts on both branches give the operator a common type. One branch is a single element and the other is a slice, so removing either cast would break compilation or change the conversion. The `(ushort)` narrowing on `listLength` stays too. The `ykied` call for PSK modes now receives `count` as a byte without the `(int)` cast. It widens the same way, unless `ykied` has a byte overload, which I should rule out.

The same cleanup applies elsewhere with the same rules: byte arithmetic in the SSH packet length decoding, `(Array)` casts on `Array.Copy` arguments, the `(Exception)` cast on an inner exception, `Clone()` results cast to `ArraySlice<byte>`, and `(int)length` where `length` is already `int`. For each one I check that the source type already matches or converts implicitly, and I leave a cast where it would change which overload is chosen.

Tests should pin down that nothing observable moves. The PSK modes reader should accept one mode and several modes, and an undefined mode must still throw `Tls13SyntaxException` with the same message, including the formatted value. The signature-algorithm and supported-versions readers should yield the same counts for an even length. The SNI extension should still reject name lengths below 1 and duplicate names of the same type, and its computed list length should be unchanged for one name and for several. The unknown-extension encode and length paths should still throw `NotImplementedException` with the same text.